FixedMath.Sqrt gives inaccurate results for small fixed-point inputs, below 128.0, and FixedMath.ArcCos does not give correct angles across its whole domain, especially for negative inputs. Both should return accurate 16.16 results over their full input ranges, because callers depend on them for geometry.

Sqrt starts from a guess scaled by the input's magnitude, such as x / 20 below 0x3E80000, and then runs three Newton steps. For small values the guess is too far off for three steps to converge. Rather than add more iterations or more guess bands, I scale the input by 256, which multiplies the root by 16. Any positive x below 0x800000 becomes Sqrt(x << 8) >> 4. The shift cannot overflow, since any x below 0x800000 shifted by 8 still fits in a positive int. Each recursion grows the argument, so it ends once the argument reaches 128.0. Zero and negative inputs skip the new path and keep their existing handling. The inner >> 4 loses a few low bits at each level, so I need a test across tiny values, near 128.0, and at zero.

ArcCos currently returns 102943, which is pi/2 in 16.16, minus ArcCosHelper(x). I want ArcCosHelper to give arccos directly for 0..1. For negative x I use the identity arccos(x) = pi − arccos(−x), with pi as 205887. I still need to check that ArcCosHelper's own body really computes arccos, not pi/2 minus it, over 0..1. Tests should pin ArcCos at −1, 0 and 1 to roughly pi, pi/2 and 0, plus a few points in between.